In the test scene builder, the hard obstacle prefabs receive their "Obstacle" tag only in a separate pass after they are created, unlike the easy obstacles. Each hard obstacle should carry that tag from the moment it is built, so whatever relies on the tag sees it.

The scene builder fills path.obstaclesObject by calling Prefabs(2, ...) with a lambda that only builds a Box named "HardObstacle" + i. It then converts the result with ToList() and runs ForEach to set tag = "Obstacle" on each one. The easy obstacle a few lines above is tagged inside its own factory before it is returned. If Prefabs does anything with the object before handing it back, such as registering, deactivating or copying it, a tag set afterwards may not carry over. I still need to check what Prefabs does, but setting the tag late is probably the weak point.

I will build each hard obstacle in a block lambda: create the Box, set its tag, and return it. That matches the easy case and drops the extra LINQ pass. I am not keeping the later loop, because a second tagging step is what can drift out of sync with how Prefabs works. A test should confirm that both hard obstacles have the "Obstacle" tag wherever gameplay reads it.